Three problems with resizing and moving frames on the form. Aspect-ratio sizing often fails to find a width that matches the ratio. When one of several selected frames is dragged against the parent's edge, it stops but the other selected frames keep moving, so the group falls out of alignment. After a resize ends, the mouse pointer can no longer leave the primary monitor. All three should behave correctly.

The aspect-ratio search counts `min` down and accepts the first value whose `Math.IEEERemainder` against `this.aspectRatio` rounds to zero at 7 decimal places. `aspectRatio` is a float, so its representation error is far larger than 1e-7, and exact multiples leave remainders that don't round to zero. I'll loosen the rounding to 4 places, which absorbs the float error and still rejects real non-multiples. A test should use a ratio such as 4:3 and expect a width that matches it.

In the drag path, when `ParentContains(bounds)` refuses the move, I already advance `dragBoxFromMouseDown` so the frame doesn't jump later. But `offset` still holds the step, and that step is then broadcast to the other selected frames, so they move while this one stays put. Resetting `offset` to `Size.Empty` in that branch keeps the group together. `EndResizeChild` sets `Cursor.Clip` to `Screen.PrimaryScreen.Bounds`, which traps the pointer on the primary monitor in a multi-monitor setup. `Rectangle.Empty` releases the clip instead. Tests should check that a group drag against the edge leaves every selected frame in place, and that after a resize the pointer can move onto a second screen.